Confirming a purchase on the building panel closes the panel and sends the player straight to the shop, even when they still have points left to spend. Buying a building also never makes the buildings that grow from it available. The panel should stay open after a purchase and unlock the bought building's follow-on buildings, so players can spend all their points.

Right now realbuy spends a point, marks the building's powerup, shows powerongreen and thispre, and hides the Realbuy confirm. Then it deactivates the panel's own gameObject and calls GameManager.Instance.storeOM_Invoke, so every confirm ends the panel. Nothing touches the building's childs, so their btnins stays as it was. The fix is to stop closing the panel inside realbuy and leave the move to the shop to the panel's close button. That button should run volumeOn and storeOM_Invoke and hide the panel. Once no points are left, the nomoney path probably covers further attempts, which I still need to check. After a buy, I set btnins on every BudilingUI in building.childs. Their white state shows up the next time the panel opens, not right away.

The close button's wiring lives outside this method and needs the same scene setup as the tests. A test should check three things. First, confirming leaves the panel active, hides Realbuy, turns thispre on and sets each child's btnins to true. Second, storeOM_Invoke is not reached until the close button is clicked. Third, a building with an empty childs list buys without error.